The legend's "AS" text sample is measured before the symbol style is applied, so its size reflects default renderer settings instead of the legend's font. The centred text ends up misplaced or wrongly sized. Measure it with the actual symbol style so it centres in its bounds.

Right now the code clears all renderer style with StyleBuilder._clearAllStyle and measures the sample string "AS" straight away. Only after that does it open a transform and apply the symbol style from GetSymbolStyle. So measureSingleLineString sees a cleared, default state, not the font the TextShape is later built with. The width and height used to centre the sample in bounds come from the wrong font, and the text box is the wrong size whenever the legend font differs from the default.

The fix is to do everything inside the beginTransform/restoreTransform block in order: clear, apply the symbol style, then measure. The measurement then matches the style passed to TextShape, and restoreTransform probably undoes the temporary style so nothing leaks to later drawing. That last point still needs a check against the renderer. A test should use a legend font larger than the default and confirm that the text shape's width and height match a measurement taken under that style, and that it is centred in bounds.